Several results of the rotary heat exchanger calculation come out wrong. A two-wheel unit reports the wrong mass. Hygroscopic wheels with unequal supply and exhaust flows report condensate in mild air, where none should form. The monthly savings let the efficiency drift from month to month. Running the savings calculation a second time does not reliably reproduce the same yearly figure. An exhaust temperature equal to the table's highest tw does not compute correctly. All of these should give physically consistent, repeatable numbers.

The paired-wheel path copies data into RR1 and RR2 with KopiujDane, but the wheel diameter does not follow. The mass of two 500 mm wheels therefore probably comes from the wrong size, so I set D_mm on both sub-wheels explicitly. The moisture balance for hygroscopic wheels treats the humidity one stream gains as the exact amount the other loses, with no regard to flow. With Vn ≠ Vw, that creates or destroys water, which shows up as spurious condensate. The exhaust-side branch also takes xnOut from RR1's own efficiency rather than from the exhaust change. I scale both sides by Vn/Vw or Vw/Vn, so the mass of water is conserved.

The tw lookup only clamps when the table maximum is strictly below tw_in. At tw_in equal to the maximum, the later "tw > @param" query finds no row, so the clamp must use <=, as tn already does. The retry comment also has to say that row 5, like row 1, moves r to r2. The savings routine and the size query leave their reader and connection open. I close both after reading so a second call starts clean. The monthly efficiency drift also needs tracking down, so that February uses the same efficiency as January.

The tests need to pin down several things. The two-wheel mass must be 108.290758 kg. Condensate must be zero for hygroscopic wheels at 5 °C and 50 %, with flows swapped both ways. February savings must be 2287.394816 and the yearly total 17301.85728, identical on a second iObliczOszczednosci run. For 1000/1000 flows at tw_in 40, iOblicz must return 0 and tn_out must be 25.408, interpolated on the tw = 40 rows.